The Photoshop writer looks up text-portion formatting metadata (portion index, auto-leading, baseline shift, faux bold/italic, font baseline, caps, font index, font size, Hindi numbers, strikethrough, underline, leading, kerning) by typing each key as a string literal at every use. Each key appears twice per lookup, and nothing ties these strings to the key definitions the rest of the filter uses, so a typo or rename can make a style silently vanish on write. The writer should read these keys from the project's shared definitions, with the exact same spellings and parsing behaviour as today.

Right now the writer's handling of a tag pair checks the start-tag metadata for "PortionIndex" and, if it is there, parses it with the invariant culture into textPortion.Index. ExtractStyleFromMetaData does the same kind of thing for thirteen style properties. Each one is a ternary: if MetaDataContainsKey finds the key, it parses GetMetaData for that key into a bool, double, int or enum through EnumUtils.ParseEnum, and otherwise it sets null. Every key is written out as a literal twice, once for the check and once for the read.

That repetition is the problem. A key like "Fontsize" with a lowercase s, or "StrikeThrough" with a capital T, is easy to "fix" in one place and not the other, or in the writer and not in the code that stores the metadata. If that happens, MetaDataContainsKey returns false and the property just ends up null, with no exception. The existing comment already warns about those two spellings, which shows the literals are fragile. The project already has a FormattingConstants type with members for these keys, because nothing else is being added alongside this work, so the fix is to point every lookup at those members.

I prefer that to other options the code might suggest. A local table or small helper that maps keys to parsers would cut the repetition, but it would still keep its own copy of the key strings and would change the shape of code that works. Bringing in a key-to-property reflection scheme would be much more change than the need calls for. Swapping literal for constant keeps every parse call, culture argument and nullable fallback exactly as it is, so the only thing that changes is where the key text comes from.

Matching the spellings is where it can go wrong. I will use FormattingConstants.Fontsize and FormattingConstants.StrikeThrough, and I still need to check that their values are exactly "Fontsize" and "StrikeThrough" and not a tidied-up form. The underline member is named UnderLine, but the literal here is "Underline". I need to confirm that constant's value really is "Underline", because metadata keys are probably compared exactly, and a mismatch would drop underline formatting without any error. The same check applies to PortionIndex, AutoLeading, BaselineShift, FauxBold, FauxItalic, FontBaseline, FontCaps, FontIndex, HindiNumbers, Leading and Kerning. The comment about the Fontsize and StrikeThrough spellings should stay, since it still explains why those constants look the way they do. I am not touching the parsing behaviour: bool.Parse is still culture-free, the numeric parses still use the invariant culture, and a non-numeric PortionIndex still throws, as its comment says.

Nothing else has to change with this. The other metadata lookups in this writer, and the reader side that writes these keys, probably already use FormattingConstants or should be moved to it separately. That still needs a look, but it is outside this change.

A test should build start-tag properties with each key set to a known value and check that ExtractStyleFromMetaData fills in the matching TextPortionStyle properties. It should cover the Fontsize, StrikeThrough and Underline spellings in particular, and check that a missing key gives null. Another case should set PortionIndex and check that Index is parsed correctly under a non-invariant current culture. Ideally the test would round-trip metadata produced by the code that writes these keys, so that drift on either side shows up as a failure.